In the EDI tab, the Outbox and Sent Items toolbar buttons do nothing. The grid keeps showing whatever folder was open before, so there is no way to see saved drafts or messages already sent. Refresh also reloads that earlier folder rather than the one the user picked. Each of these buttons should open its own folder, list that folder's messages with the correct folder name and count, and stay on that folder when Refresh is pressed.

Right now `outboxToolStripMenuItem_Click` and `sentItemsToolStripMenuItem_Click` have empty bodies. Clicking them leaves the `isInboxOpen`/`isOutboxOpen`/`isSentItemsOpen` flags, `LabelNodeSearch`, the grid and `m_type` exactly as they were. Refresh probably picks its folder from `m_type`, so it would reload the old folder. I could make Refresh work out the folder from the flags instead. But the delete path already knows how to reload each folder, and copying that sequence keeps the two paths consistent.

So each handler will set the three flags, set `LabelNodeSearch`, and clear `radGridViewEDI.DataSource`. It then asks `EDI.Message.Outlook` for `ShowOutbox()` or `ShowSentItems()`. If the returned DataSet is not null, the handler binds the first table through `bindingSourcePreviewData` and updates the count on the matching tree node. After that it calls `MailboxColumnBinding`, the form's own `ShowOutbox`/`ShowSentItems`, and `MailCount`, then sets `m_type`. Errors are written to the error log, the same way the other handlers do it. The Inbox handler also has to reset `LabelNodeSearch` to "Inbox", or switching back would keep showing the stale label.

The test saves one draft and sends one message to the test address. It then clicks each folder and presses Refresh. For each folder it asserts the folder label ("Outbox", "SentItems"), "1 Item" as the count, and the expected subject in the first row. Finally it checks that exactly one mail was actually delivered.